A user who has been deleted or switched off can still sign in on the index page with their old username and password, even though the IfCanLogin check already reports them as "Off". Only users whose account is still active should get past the login button.

Right now btnLogin_Click builds a query against DcUser that matches only on UserName and the MD5 of the password. Any row that matches counts as a successful login, and the Status column is read but never used as a filter. So a user deleted or deactivated through the user settings page keeps working credentials here, while the Ajax IfCanLogin path already treats that user as "Off". Elsewhere the user list filters on u.Status=0 for active users, so I add "and status=0" to the same WHERE clause. An inactive account then returns zero rows and falls into the existing failure branch. Filtering inside the SQL is simpler than checking dt.Rows[0]["Status"] afterwards, and it leaves the success path untouched.

The user-deletion test should extend its flow. After deleting the user, it opens a fresh session, posts the login image button with that user's credentials, and asserts that the request stays on Index.aspx instead of moving on.